Each tool currently composes its own window title. They should share one place that builds the title from the product title, its major and minor version, a service pack number when the build number is above zero, and the release state for builds that are not released products. Window titles would then look the same across tools.

The GUI support service in this file traces service entry and exit and computes remaining test-licence days. Its contract offers a test-licence hint but nothing for window titles, so each tool probably formats its title on its own. I'm adding GetApplicationTitle to the contract and to this implementation. It starts from productTitle. For a non-null productVersion it appends " V" with Major.Minor, then " SP" with Build only when Build is greater than zero. When productState is anything other than ProductState.Product, it appends the state name in parentheses.

I use invariant-culture formatting so the numbers never pick up local separators. The state name comes from the enum's own name rather than a localized text; that is probably acceptable for now but needs a look. A null version yields just the title plus the state suffix for any state other than Product. Tests should cover several cases: a null version, Build 0 versus a positive build, Product versus InternalTest, and Alpha or Beta. The callers that build titles still need to be found and switched over.